The calculation class has two ways to evaluate: a parameterless Calculate() and a Calculate(random, valueFactory). They duplicate documentation and split the API. We want a single evaluation entry point where callers can pass null for either argument. The return value should still be documented as it is today.

Today the parameterless Calculate() only forwards to Calculate(new Random(), null). The two-argument overload already starts by checking whether random is null, so the convenience overload adds nothing except a second doc block to keep in sync. The fuller return description (false when the expression is invalid, a symbol is unbound or the operands don't fit, see ErrorMessage) sits only on the parameterless one. I'll drop that overload and move that description onto the remaining method. I'll also note that random may be null, in which case a new one is created. valueFactory is already documented as nullable.

Every caller of Calculate() has to switch to Calculate(null, null). That includes the component tests for copying, invalid expressions, unbound symbols and iteration/aggregation. Other callers in the project still need checking. The tests should confirm that null/null behaves as before: true with correct results, and false with ErrorMessage set on an invalid expression or an unbound input.